If an animated button is hidden while its press is still being processed, the button comes back dead. Its next tap is ignored, because the earlier, interrupted press is still treated as pending. A button that is hidden and shown again should accept the very next tap. Fast double taps on a visible button should still fire onClick only once.

OnPointerClick accepts only left-button clicks on an interactable button. It then sets processingPress and calls Press, and processingPress rejects further taps until the delayed invoke finishes and clears it. The delayed invoke probably runs as a coroutine or timed callback that Unity stops when the GameObject is deactivated. When that happens, the clear never runs and processingPress stays true for good, so every later tap is dropped. The fix is to clear processingPress in an OnDisable override. That covers every way of hiding the button, whether the object is set inactive or the component is disabled. I need to call base.OnDisable so Selectable's own state cleanup still runs.

I prefer this to clearing the flag on enable. Disabling is the moment the pending invoke is abandoned, so resetting there keeps the flag honest about what is actually pending. The comment on the double-tap guard also needs to mention hiding as the second way the block ends. A test should tap once, deactivate and reactivate the button, tap again, and wait. It should assert onClick fired exactly once. That proves the second tap got through while the interrupted first press never invoked.